The ThumbnailTile constructor names its VideoItem argument "playlist" and its ImageBrowserForm argument "parent", which misdescribe what they hold. The parameters should say what they are, matching the item-based naming now used across the source providers, so readers aren't misled.

Today the ThumbnailTile constructor takes a VideoItem called playlist and an ImageBrowserForm called parent. It passes both to the PreviewControlBase constructor, sets lblAlbum from TextHelper.CleanText of the title, sets lblGenre from the "Genre" attribute, and then assigns pbcover to pictureBox. A single video entry called "playlist" is misleading. "parent" is also easy to mistake for the WinForms Parent property of the control itself. The providers' LoadDetails overrides are moving to an "item" parameter, so I want the same word here, plus "browser" for the form.

This is only a rename. Constructor arguments in C# are positional, and named-argument call sites are unlikely, but I'll still search for any caller that uses "playlist:" or "parent:". Behaviour stays the same: the base call, the two label assignments and the pictureBox handoff remain as they are. A test only needs to check that a tile built from a VideoItem with a title and a Genre attribute shows those values in lblAlbum and lblGenre.